Editing one stream's fraction in a cluster rescales the other streams the wrong way, so the fractions no longer add up to 1. Entering a new flow for one stream is also silently ignored. Both edits should give consistent fractions and flows.

When a new fraction strictly between 0 and 1 is entered, the loop gives it to EditPotok and multiplies every other stream's Frac by C. C is currently (1 - EditPotok.Frac)/(1 - newFrac). That is inverted. The other streams together hold 1 - oldFrac and must end up holding 1 - newFrac, so C has to be (1 - newFrac)/(1 - EditPotok.Frac). EditPotok.Frac is still the old value when C is computed, because the loop runs afterwards, so swapping the ratio is enough. Moving the denominator means it now divides by 1 - EditPotok.Frac. I need to check what happens when the edited stream already holds a fraction of 1.

The QEditPotok branch calls CalcFrac without ever storing the value on EditPotok, so the fractions come from the old flows. I'll assign EditPotok.QSource = QEditPotok before CalcFrac. CalcQ then recomputes every QSource from the fractions and Qall. Tests should check that the fractions sum to 1 after a fraction edit, and that a flow edit changes the edited stream's fraction.